The viewport's border is drawn wrongly whenever only part of the control repaints. Stray rectangle fragments appear where the invalidated region happened to be, and the outline itself is not drawn reliably. The highlight and normal borders should always outline the whole control, however much of it is repainted.

The paint handler now builds the border rectangle from e.ClipRectangle, with width and height reduced by one. That only matches the control's outline when the whole control is invalidated. On a partial repaint the clip is a small sub-rectangle, so HightlightBorderPen or NormalBorderPen strokes a box around that fragment, leaving artifacts inside the view. The fix is to base the rectangle on the control itself: origin at 0,0, size this.Width - 1 by this.Height - 1. The minus one stays because DrawRectangle covers one extra pixel to the right and bottom. GDI+ clips the drawing to the invalid region anyway, so drawing the full outline each time is correct and cheap.

The handler also calls e.Graphics.Dispose(). The caller owns that Graphics object, and disposing it can break painting that runs after this handler, so that call goes. The window's OnPaintBackground has the same clip-based border and gets the same fix. A test should invalidate only a small interior region and confirm that no border pixels are drawn there, while the outer edge stays intact in both the highlight and normal states.